The task wrappers for the war-territory, dungeon and duel requests pass their cancellation check and progress callback to the API by the interface's own parameter names, throwIfCancelRequested and reportProgress. That ties every wrapper to how the generated API interface names those parameters, so a rename there breaks each call site. The wrappers should instead use short names of their own, cancel and progress, and reach the interface through one thin forwarding layer. Request behaviour must not change: cancellation through the returned task, progress reporting and error handling should all work exactly as they do now.

Each wrapper in this group does the same thing. It builds a `Task<T>` whose body calls an `api` method such as `GetDungeon`, `GetDungeonFloor` or `GetDuel`. It passes the request arguments plus `success`, `error: ThrowOnError`, `throwIfCancelRequested: throwIfCancellationRequested` and `reportProgress: report`, then sets `task.Cancellation = cts`. The last two argument names come straight from `APIInterface`, so about twenty call sites here depend on the interface's parameter spelling. The group of `groupIdentifierId` and `acquisitionNum` wrappers elsewhere depends on it in the same way.

What I want is one place that knows the interface's names. The plan is a set of extension methods on `APIInterface` inside the `ApiExtensions` partial class. Each has the same method name as the call it wraps, but its last two parameters are named `cancel` and `progress`, and it forwards to the interface method positionally. The wrappers in this file then pass `cancel:` and `progress:`. The sibling wrappers pass `checkCancellationRequested:` and `progress:`, so the forwarding layer has to offer both spellings. If the interface renames those parameters later, only the positional forwarders are involved, and they do not mention the names at all.

I considered renaming the parameters on `APIInterface` itself, but the interface is shared and probably consumed in other places. Changing it would spread the change instead of containing it. Wrapping `throwIfCancellationRequested` and `report` in new local delegates would not help either, because the argument name is still the interface's.

The subtle part is overload resolution. C# looks at instance methods before extension methods. That is fine here only because the named argument `cancel:` (or `checkCancellationRequested:`) matches no parameter on the instance method, so the instance method is not applicable and the compiler falls through to the extension. If any extension overload were missing for a call, or got a parameter list slightly off, the call would simply fail to compile; it would not quietly bind to something else. So I need a forwarder for every method this file calls: `WarVillageToTerritory`, `CancelQueueTerritory`, `CancelWarQueueTerritory`, the dungeon family, the hunt and queue calls, and `GetDuel`. Each also needs the matching parameters such as `dungeonId`, `floorNumber`, `cardId`, `huntTimeId`, `queueId` and `unitId`.

The forwarders pass arguments positionally, so the order has to be exactly the interface's: request parameters, then `success`, `error`, the cancellation action, and the progress `Action<float>`. Swapping the last two would not compile, since one is `Action` and the other is `Action<float>`. Swapping two `int` request parameters, such as `dungeonId` and `floorNumber`, would compile and silently send the wrong request, so I'll check those signatures carefully. The `task.Cancellation = cts` assignments and the comment about the source being attached after construction stay as they are. Cancellation timing is unchanged.

For tests, a build that succeeds already proves every call resolves to a forwarder. Beyond that, I want a test against a fake `APIInterface` that records what each method receives. It should confirm that the two-`int` calls get `dungeonId` and `floorNumber` in the right slots. It should also confirm that invoking the cancel delegate after cancelling `cts` throws through the task, and that progress values reach `report`. One such test for a single-parameter call and one for a two-parameter call would cover the shapes that matter.